On the ADQ-CDI-BB tab, the HAT screen's "read all ports" and "get port configuration" buttons query the wrong kind of port. They ask for HAT-typed ports, but the HAT screen actually shows the DIO ports of the four DUTs. The result is that the values and configuration it shows do not match the ports on screen. Both buttons should read the DIO ports.

This view model builds the digital ports model. It then builds ReadAllDigitalPortsCommand and GetPortsConfigurationCommand, passing GlobalEnums.DigitalPortType.HAT as the port type. The comment says the DI and DO screens pass their own type, so the type here decides which ports this screen reads. What the screen shows are the DIO ports, exposed as DIODut0..3ByteExtViewModel on the model. Asking the board for HAT-typed ports therefore reads something other than those bytes. The fix is to pass DigitalPortType.DIO to both commands and to reword the comment to say they act on the DIO ports shown on the HAT screen.

I could instead teach the commands to map HAT to DIO internally. That would hide the mismatch, and the DI and DO screens already choose their port type by passing it in. Fixing the argument here keeps one rule throughout. I still need to check how the read-all and get-config commands pick their target byte models for each port type. If they fall through to the DIO models by default, as the per-DUT get command does, then only the board query was wrong. The audio commands are not affected. A test should run both commands from this view model and confirm that the DIO DUT byte models receive the board's DIO values, with nothing new in the info log.